The designer surface tests cover dropping, linking and navigating, but not the everyday editing paths users actually hit. Nothing checks that deleting or cutting a linked task, and undoing it, leaves the right number of lines. Nothing checks pasting with an empty clipboard, picking a property in the Expressions editor with the mouse, or running after the expression editor is cancelled. Parallel branches writing separate variables, the task frame's layout, auto-arrange with undo, and the navigation tree showing a newly dropped container are also uncovered. These behaviours should be pinned by tests so regressions show up.

The surface test class already has a `Surface` helper. It drops tool types onto the contained design surface and links tasks. Its tests stop at navigation between snippets. Meanwhile the `Drop` helper now places each task to the right of the existing frames instead of at a fixed point, so a dropped task never lands on a line. `Link` now goes through the socket drop, so the surface draws a real `ConnectionControl`. That makes it possible to count lines through `ContainedDesignSurface.ConnectionControls` and trust the count, which is what several new cases rest on.

For delete, cut and undo, I link Start to a first sleep task and that to a second. I expect two lines. Deleting the first must take both lines with it and leave Start's output without connections. Undo must bring both back. Cutting the second must drop only its incoming line, and undo restores it. I toggle `Selected` on the controls directly rather than simulate clicks, because the question is what the surface does with its selection, not how the selection is made.

The editor cases need real UI. For picking an expression property with the mouse, I answer `EditExpressionCollectionForm` and click the first cell twice, near its right edge: the first click makes the cell current, the second opens the drop-down. I then choose "Duration (ms)" by its display text and type "20 + 5". The expected result is "SleepTime = 20 + 5", which pins the mapping from display name to property name. For the cancelled editor I open `EditExpressionForm` on a For task's `ConditionExpression` and cancel it. Then a run must still succeed, because the loop variable has to be known to the run even after the editor closed without OK. Both reuse `GenericTasksTests.DropDownHost`, so that nested class has to be reachable from here. I need to check its accessibility.

The parallel-branch case links eight `ConvertTypeTask`s straight off Start, all converting the local "Text" variable "42" into their own `NumberN`. I repeat the run five times because any interference between branches writing variables at once is probably intermittent, and one run could pass by luck. Every branch must end `SucceededTrue` and every `NumberN` must hold 42. That task type needs the ProcessDesignStudio generic tasks namespace imported.

For the frame layout I read the private `uxName` label by reflection instead of adding a public accessor only for tests. I assert the input socket ends above the name, the name's preferred height ends above the output socket, and the output socket fits inside the frame. For auto-arrange I link the tasks in an order that differs from their drop order. Then each task must sit below its predecessor, the two branches off Start must not overlap, and every line must end exactly at its target's input point, so the lines follow the moved frames. Undo must restore the exact `LocationUnzoomed` values taken before arranging. Comparing `PointF` arrays directly keeps that strict.

The last case builds a `ContainerTree` on the surface before dropping a For task. The tree must list it at once as "For (ID)" under the root, with no refresh. The paste case clears the clipboard and expects only the Start task to remain. The new `System.Drawing` and `Navigation` usings cover `Rectangle`, `Point`, `PointF` and `ContainerTree`.